In the gnome builder, pressing the roof down arrow and then the up arrow leaves the up arrow showing the down arrow's sprite once its press animation ends. Each arrow should return to its own normal sprite after being pressed.

AnimateButton in ScrollbarHandler swaps the button's image to its pressed sprite, waits ten frames, then restores a remembered sprite. That sprite is a single oldSprite field, filled only the first time it is null, so that a press arriving mid-animation does not record the pressed sprite as the normal one. Because the field is shared by every button, whichever arrow is pressed first decides the restore sprite for all of them. Clearing the field after each animation would not work, because overlapping presses would bring back the mid-animation problem. So I'm keying the remembered sprite by Button in a dictionary, storing only when the button has no entry yet. That keeps the first-seen rule per button and stops arrows from sharing it.

The test should give RoofDown a distinct sprite, press down six times and then up, run "wait 1", and assert that RoofUp shows "arrow" and RoofDown shows "arrow_down".